In the LED editor's label-visibility routine, the flag that marks a label as one of the always-hidden corner cells is named in a misspelled way that says nothing about its purpose. In the routine that builds the "1"/"0" row strings, a throwaway temporary makes the loop noisier than needed. Tidy both for readability without changing behaviour.

The visibility loop walks the labels, checks each name against DISABLE_LED, and if a match is found hides the label and sets a boolean, otherwise it applies the visible argument. The flag is called isExsist, which is misspelled and suggests "the label exists" when it really means "this label is one of the disabled corner cells." Renaming it to isDisabled matches the surrounding comment and makes the later check read naturally. The name is local, so the only things to touch are its declaration, the assignment inside the match branch and the final comparison.

In the row-string builder, strTemp holds the result of looking up the label by LABEL_NAME with intRow and intCol and mapping LEDValue to "1" or "0", and is then immediately appended to sb. I can pass that expression straight to Append. The cast and the lookup stay identical, so the output strings added to ledArray are unchanged. Any existing check of visibility and the exported rows should give the same results after the change.